The prototype tests never check that a robot enemy can actually kill the player. In the test scene the robot's shooting animation raises no shot event, so it cannot fire. I want a test showing that a robot that sees a nearby player shoots him dead, leaves the remains near the robot, and has the organizer respawn the player at the checkpoint.

The robot's shot is driven by an animation event named "Strzal" in its "strzela" state. The scene setup gives the animator no such curve, so in tests the robot probably switches into shooting but never fires. The ufo has the same gap with its "Strzela" and "Tekstura" events. I'm adding those curves in the scene builder with the timings the real clips use: 0.3 s for the robot, and 2 s and 2.5 s for the ufo. I'm not calling the shot method directly, because the test should go through the real animator path.

The test puts the player 2 units to the robot's left. After 60 frames it asserts that widzeCel is set, then runs up to 300 frames until the PlayerMoj instance is destroyed. It then checks that the "kosc0" bone lies between the robot's x minus 3 and the robot's x. After 70 more frames it checks that the new Player sits at Organizer.SpawnPosition. That frame budget and the bones' position are assumptions that still need checking against the death and respawn code.